The error-code serializer writes the wrong wire numbers for several ErrorCode members. Wire values 16, 85, 132, 372, 703, 800, 804 and 806 are currently produced from members such as NO_ITEM, ALREADY_FRIEND, INVALID_COLOR, ALREADY_SOLD, INTERNAL_ERROR, UNDEFINED, INVALID_REQUEST and DUPLICATE_REQUEST. The readers elsewhere now map some of these numbers to different members, for example 16 to PAY_CASH_NOT_ENOUGH and 372 to GROUPROLE_GOODS_ZERO. An error code written and then read back therefore comes out as a different code. The writer should emit each wire number for the member the rest of the protocol expects, so codes survive a round trip unchanged.

The write path is one large switch over `(int)` casts of `blame_messages.ErrorCode` members. Each case calls `ProtoWriter.WriteInt32` with a fixed wire number. For eight numbers, the member on the case label does not match what the rest of the code now uses. Today 16 is written for NO_ITEM, 85 for ALREADY_FRIEND, 132 for INVALID_COLOR, 372 for ALREADY_SOLD, 703 for INTERNAL_ERROR, 800 for UNDEFINED, 804 for INVALID_REQUEST and 806 for DUPLICATE_REQUEST.

The readers that change alongside this file show the new pairing for some of these numbers. Wire 16 now decodes to PAY_CASH_NOT_ENOUGH in more than one reader, and 372 decodes to GROUPROLE_GOODS_ZERO. If the writer keeps its old labels, a client sending PAY_CASH_NOT_ENOUGH never reaches the `16` branch. Its value instead goes to whatever case or default handles it. The wire numbers are the part other parties depend on, so those stay fixed. What changes is which member sits on each case: PAY_CASH_NOT_ENOUGH, ROLEITEM_LACK_MONEY, SHIP_EXIST, GROUPROLE_GOODS_ZERO, RU_ASSIST_COUNT_NOT_ENOUGH, MODULE_ID_BUY_GOODS_TYPE, BUY_GOODS_COND_WEEK_TIMES_LACK and BUY_GOODS_COND_YEAR_TIMES_LACK respectively.

I could replace the switch with a straight cast to int. I am keeping the explicit table because the file is built around one case per member, and the wire numbers need not equal the enum's underlying values. Changing only the eight labels keeps every other mapping exactly as it is. It also keeps the file in the same shape as its sibling readers, so later comparisons stay mechanical. The comment above the 800 case names the member, so it has to follow the rename. Its point stays: 800 is an ordinary failure code, and the zero default is NONE.

There are edge cases to check. C# rejects duplicate constant case labels, so if any new member already has a case elsewhere in this switch, or shares an underlying value with another labelled member, the build will fail. I want that failure, not a silent remap, and I need to check each of the eight. The old members such as NO_ITEM or UNDEFINED lose their cases here. If they still exist in the enum, they now fall to whatever the switch does for unlisted values, which I still need to look at. The readers are not fully consistent with each other either: one still decodes 703 as ONLINE_GIFT_FULL and 702 as RU_BUY_COUNT_NOT_ENOUGH. So I should confirm which reader is meant to pair with this writer before assuming a full round trip for every number.

Beyond this file, the readers changing alongside it already carry the new names. I still need to check that the enum declares all eight new members. I also need to check whether any callers construct the retired members expecting them to serialize; those call sites would need updating too.

A test should write each of the eight new members and assert the exact integer emitted: 16, 85, 132, 372, 703, 800, 804 and 806. It should then read the bytes back through the matching reader and expect the same member, at least for 16 and 372, where the readers plainly agree. One more case should pin MODULE_ID_BUY_GOODS_TYPE to 800 and show that NONE still maps to zero, so the comment's claim is actually tested.